The method that builds each data-point row in the parameter panel is hard to read and maintain. Its locals carry throwaway names such as t, t1, t2 and b, and the handler for double-clicking a name is called t_MouseDown. Anyone changing a row's layout, permissions or "NA" display has to trace back to see which element is the name label, the unit label, the red NA placeholder or the Write button. The identifiers should say what each element is, and the handler should follow normal naming. Rows must look and behave exactly as they do now.

The row builder creates several elements and places them in a four-column grid. The first TextBlock holds node.Name. Under RDO it gets a "[Circuit: …]" suffix, and for RDO244 a "* " or "+ " prefix depending on OId. It also gets default font, margin and alignment resources and a MouseDown handler. The second TextBlock shows node.Unit, but only for T_INT and T_FLOAT values that are not in notAvailableValues. The Button is the Write action, with its Tag set to the control. It is disabled for non-users, and for non-specialists on H100 and H180 points. It is collapsed for H02 and H0A, for any attributed point when the user is not a specialist, and for controls that are not numeric up-downs or text boxes. Its visibility is then overridden by DPValueHelper.ValueToVisibility when EditValue is a double. A third TextBlock, a red "NA" spanning three columns, replaces the control when the value is not available. All of these currently live in variables named t, t1, b and t2, so the permission and visibility logic reads as "b.IsEnabled = false" and gives no sign of what is being disabled.

The problem is readability, not behaviour. I want each name to state its role: nameText, unitText, writeButton and naText. The double-click handler that removes a row should be NameText_MouseDown, which matches the label it is attached to and PascalCase handler style.

Other refactors are possible, such as extracting a helper that applies the repeated FontSize, FontWeight and Margin lookups, or splitting the permission rules into their own method. Both would change the structure, and the order of the visibility assignments matters. The later ValueToVisibility call can override an earlier Collapsed, and moving code around risks changing that outcome. A rename keeps every statement in place and leaves each conditional exactly as it is. The existing btnSave_Click, grid_MouseEnter and grid_MouseMove names are different in style, but they are outside the scope of the locals this task is about, so I leave them alone.

The handler rename has to be applied in three places: the -= line, the += line and the method declaration. If any one is missed, the build fails. Even with all three applied, I should check for another subscription elsewhere in the class that still names t_MouseDown, and look for any XAML or reflection-based lookup of that method name. That is probably not an issue for a private method, but it still needs a look. Renaming t2 to naText is purely local because it lives inside the NA branch. Grid.SetColumn and grid.Children.Add must reference the new names in the same order so that the z-order and columns do not change: name in column 0, spacer and control in column 1, unit in column 2, Write button in column 3.

There are edge cases to watch. The RDO prefix logic reassigns the text after the suffix is appended, so the text must keep reading and writing the same label. The NA path reassigns control, and writeButton.Tag was set to the original control before that reassignment. A rename keeps that exactly as is, and I should not "fix" it here.

For verification, the build is the main check. A UI-level test, if there is a harness, should build rows for a normal numeric point, a not-available value, an H02 point, and an RDO244 point with OId 300. It should assert the same child order, column indices, texts, Write visibility and enabled state as before. It should also check that a double-click on the name label still removes the row.